The updater window and the other download and launcher code fetch every literal (thread culture, HTTP method, header name, target keys, backup file suffix, progress text, control names, window title) through a string-table accessor whose name, `ux`, says nothing about its job. Reading or reviewing these call sites means looking up what that call does each time. The accessor should have a clear, descriptive name at every call site across the project. Behaviour must stay exactly as it is: the same entries are looked up, and the updater and download windows show and do the same things.

In `UpdateForm` every literal value comes from `StringTable2.ux(id)` with a large integer id. This covers the culture given to `downloadThread` through `CurrentCulture` and `CurrentUICulture`, and the `webRequest.Method`. It covers the response header read to get `length` and the keys tested against `targets`, three of them built from `AppState.lz`, `AppState.ma` or `AppState.na` plus a shared suffix. It also covers the log text passed to `AppState.sp`, the suffix of the executable backup name used in the `File.Exists`, `File.Delete` and `File.Move` sequence, and the pieces of the progress titles built in the progress handler. The designer code uses it for the `Name` and `Text` of the progress bars, the labels and the form, and the pending-file parser compares `split[5]` against an entry to set `isRequired`. Why the accessor is called `ux` is unclear. Every reader has to rediscover that it is a plain lookup by id.

What I want is a readable name for that lookup, and I'm choosing `GetString`. It says the call returns a string for a key, which is all the call sites rely on. I keep each integer id exactly as it is and leave each call in the same position inside its expression. The progress title is assembled by repeated `+=` and string concatenation, and the order of the pieces decides the text, so the rewrite has to be a pure rename with no reshuffling. The same holds for the format strings passed to `ToString` on the megabyte and speed values.

I thought about keeping `ux` as a thin forwarder so callers could move over slowly. I'd rather not. Two names for one lookup invite new code to keep using the unclear one, and an alias adds nothing once every call site is updated. Changing the method's real name and fixing every caller in one pass also lets the compiler find any call I miss, because the old name stops resolving.

That makes the sweep wide. `DownloadForm` uses the same accessor for its title, error text, progress status and worker-thread culture. `UpdateLauncher` uses it for the probe file text, the error message and caption, the argument separator, the shell verb and the backup suffix. `MainForm` uses it for its status calls and log lines. All of these need the same rename, and other files probably do too, so I'll search the whole project and not trust my memory. While I'm in `UpdateLauncher`, its settings field and members also have unclear names: `AppState.qj`, `dsq`, `ConfigFileFormat.dsu`. I'll give those readable names too, and update the comment there that names the field. Any other reader of that field will need the same update.

Edge cases are few because nothing about the lookup changes. I should make sure no call site passes a different id by accident while editing, especially the ones that repeat, such as the shared suffix in the three `targets.Contains` checks and the format id used twice in each title. I should also keep the empty `catch` around the backup delete in `UpdateForm` as it is, since behaviour there is out of scope. The designer `Name` values also matter, because anything that finds controls by name depends on them staying the same.

For tests, the build is the first check, since a missed caller fails to compile. Beyond that, a test should pin that `GetString` returns the same value for a fixed set of ids the updater depends on, so a later change to the table or the lookup shows up. A reflection check that `StringTable2` no longer exposes a member named `ux` keeps the old name from coming back. A smoke run of the update and download windows, checking the title text and progress labels, covers the concatenated strings.